The altar Diane figure almost never charges the player. Looking at her only counts when the centre-screen ray hits her within 14 units. Seeing her anywhere else in the field of view does not count, because the angle check passes only at one exact angle. When she does charge, she is never destroyed on arrival, because she keeps her own height while her target sits at another one. Both should work reliably.

The visibility check in AltarDiane first casts the centre-screen ray 14 units and accepts a hit on "Walters Wife 1 (2)". Otherwise it falls back to Vector3.Angle(direction, player.transform.forward) == fieldOfViewRange plus a clear ray from the player. A floating-point angle essentially never equals the range exactly, so the fallback is dead. The fix is a plain < fieldOfViewRange. I keep the existing raycast and name check as they are.

The arrival check compares transform.position == targetpos. The comment says MoveTowards lands exactly on its target, but the movement keeps her at dianey, so her y never matches targetpos.y. The equality then never holds and walterswife is never destroyed. I'll compare against targetpos with y swapped for dianey. That still relies on MoveTowards landing exactly and keeps the exact-equality style. Reading targetpos.y into the movement would change how she moves, so I won't do that. DIaneEnd has the same height mismatch and needs the same arrival fix. Tests should place the player's reference point below her, so the heights really differ, and then check that looking at her starts the charge. They should also check that she is removed once she reaches the target x/z. An angle just inside the range, off the centre ray, is worth covering too.